The ads bootstrap mishandles two kinds of network trouble. When the version or settings request is still hanging at the timeout, it is treated as a success with empty data. The ads may then never start, or a half-finished download may be written to the cache and marked current. When the version request fails but a stored version exists and there is no cached settings file, the freshly downloaded settings are not applied as they should be. Either way, a slow or missing ads server should never stop ads from showing or leave a stale version recorded.

In AdsWWW every request goes through ResponceCheckForTimeOutWWW, which returns either when the request finishes or when fTimeOut passes. On timeout the WWW is left running. The callers only check `error != null`, and an unfinished request has no error yet. A held version request therefore falls into the success branch, and `int.Parse(wwwVer.text)` runs on text that is not a number yet. That throws, which ends the coroutine before AdAwake, so the ads never start. A held settings request likewise reaches the write-and-store branch with incomplete data. WebViewManager has the same helper and the same check, and its comment already admits that the success branch can run on incomplete data.

The second bug comes from the same parse. After a failed version request, if a stored version exists and there is no cache, the code downloads the settings. When it stores the version, it calls `int.Parse(wwwVer.text)` again on a request that failed. I want a single server-version value, set from the reply when there is one and left at iFileVer otherwise. Then the stored version is kept when the server did not answer, and the parse happens only once, in the success branch. I'd rather treat `!isDone` as failure at each check than have the helper abort or dispose the request. Callers already branch on failure, and the timeout helper keeps its simple contract. I'll update the AdsWWW doc comment to say that callers must check isDone as well as error, and the WebViewManager one to say that the caller counts a timed-out request as failed.

Edge cases: a version reply followed by a held settings request must still call AdAwake. It must also leave PlayerPrefs untouched and write no ads.json, because the version is stored only after the file is written. A held version request with no stored version should start the ads through the existing no-server path.

For tests I'll use a small loopback TcpListener that can answer ver.txt with "3" while holding everything else, or hold every request. It runs under a Theory over both cases. After running the host past the timeout, each case should show the banner shown, no AdsVer_AndroidPub key and no cached ads.json. A separate Fact deletes ver.txt while a version of 2 is stored. It then expects the downloaded switch time to be applied, the stored version to stay 2 and the banner to show.